Printing the reduced-size page image loses fractional inches. An 8.5 inch wide page prints as if it were 8 inches, so the map or selection is narrowed and its right edge is cut off. Every successful StretchDIBits draw also pops up a message box showing the scan-line count, which interrupts each print. The page should print at its true size to the hundredth of an inch. A message should appear only when the draw actually fails. The blank image used to size the thumbnails should not be left undisposed.

When printing, the destination rectangle takes the image width divided by its resolution and casts that to int before multiplying by 100. The inch count is therefore truncated to a whole number. A 1700 px image at 200 dpi gives 8.5 inches, which becomes 8 and then 800 units, so the last half inch is squeezed away. The comment above that line even spells out this truncation. The fix is to multiply by 100 first and cast afterwards, which gives 850. Rounding the inches some other way would still not give 850, because the units are hundredths of an inch and the scaled value should be kept. The height gets the same treatment. The comment has to be rewritten to match.

StretchDIBits returns the number of scan lines copied, and 0 on failure. Right now MessageBox.Show runs on every call, whatever the result. I'll wrap it so it only runs when the result is 0. The other printing path has the same truncated sizing and an inverted check on its return value, and its paper-size handlers cast the up-down values to int. Those need the same correction so both paths agree.

In the thumbnail setup, blankImage is only needed for its width and height to build originalRect. I can dispose it right after that. I should check that nothing later in that method still uses it.

Tests should sample a pixel near the right edge of an 8.5 inch page image, at the point where the half inch used to be lost, and assert that the map or selection is still red there.